Saving the elevator machine position edit form with invalid input, such as a language id that is not a number, still updates the record and reports success. An invalid post should save nothing and show the form again with the values the user entered.

Today the Edit POST action in the ElevMachinePosition controller loads the entity and redirects to List if it is missing. It then always calls UpdateElevMachinePositionAsync and UpdateAttributeLocalesAsync, shows the "Admin.EVT.ElevMachinePosition.Updated" notice and redirects. It never checks ModelState. A binding failure such as Locales[0].LanguageId = "one" is ignored, and the user loses what they typed.

I will put the update, the locale update, the notification and the redirect inside an `if (ModelState.IsValid)` block. Otherwise the action returns the plugin's Edit.cshtml view with the posted model, so the entered values come back. This matches the same fix in the ElevGenInternalPlate controller. The view may need extra model data that a fresh prepare step would normally fill in; that still needs a look. A test should post a non-numeric language id with a new Name and check two things. The response body should contain that Name, and the stored Name should stay "Pit".